The drop-down menu shows "Back to Lobby" everywhere, including in the lobby itself, where it makes no sense. It should appear only while the player is at a table in the gameplay scene. Its behaviour at a table should stay as it is.

Right now HUD.ShowDropMenu just calls DropMenu.Show(false), so every button built under the drop menu is visible in every scene. That includes the BackToLobby button, which the scene builder wires to hud.ShowBackToLobby. Back to Lobby leaves a table through ConfirmUI.ConfirmQuit, so it only means something in the Gameplay scene. I'll add a serialized BackToLobby GameObject to HUD. Then, each time the menu opens, I'll set it active only when SceneManager.GetActiveScene().buildIndex equals (int)GameScenes.Gameplay. I check the scene at open time rather than once in Awake, probably because the HUD can outlive a scene change.

The builder has to keep a handle on the button and pass it in with hud.Set("BackToLobby", ...). The existing test should first open the menu in the lobby. It should check that CloseMenu is listed and BackToLobby is not, then close the menu and continue the old table flow.